Obstacles move by their Offset and reset their stick and hit state whenever they become active, not only when the pool hands them out. Toggling or prewarming an obstacle shifts it again. Offset and the per-use reset should happen exactly once per spawn.

Today Awake saves the configured StickTime into m_stickTime because Update counts StickTime down. OnEnable then adds Offset to pTransform.position and clears StuckToPlayer. Comments in Awake and OnTriggerEnter say it also restores the stick time and clears HitPlayer. But OnEnable runs on every activation: the first time the object becomes active, any pool prewarm, and any disable/enable that has nothing to do with spawning. Each of those adds Offset again, so the position drifts, and the reset happens at the wrong moments.

I'll move that body into OnSpawned. That is probably the message the pooling system sends when it reuses an instance, so the offset and the reset follow real spawns. The other option is to remember a base position and check whether Offset was already applied. That adds state that the spawn callback makes unneeded. The comments in Awake and OnTriggerEnter that refer to OnEnable need to change to match.

One edge case needs a look: obstacles placed directly in a scene, outside the pool, may never receive OnSpawned, so they would lose the offset and the reset. A test should spawn a sticky obstacle with a nonzero Offset, such as the test scene's (0, 1.5, 0). It should check that the obstacle sits exactly one Offset from where it was spawned. After a despawn and respawn, that should still be true, and HitPlayer and the stick time should be back to their starting values. A plain disable and enable should not move the obstacle.